The property-changed callbacks in ToggleImage, TextToggleButton and OrbitalView all call their cast local "timerSelectButton", a leftover name that has nothing to do with those controls. It misleads readers. Each callback's local should be named after the control it actually handles, with behaviour unchanged.

In ToggleImage, OnIsCheckedChanged and OnImageChanged both cast the bindable to ToggleImage and store it in a local called timerSelectButton. If the cast succeeds, they set Source to OnImage or OffImage, going by the new value or by IsChecked. The name reads as if these handlers deal with some timer button, which they don't. It probably came from copying the pattern between controls. TextToggleButton's OnIsCheckedChanged and OnTextChanged use the same name, and so does OrbitalView's OnPlanetImageChanged, so I'll fix all of them together rather than leave the inconsistency.

I'll rename the local to match the type in each callback: toggleImage, textToggleButton, orbitalView. This is a plain rename of a local variable. The null checks, the ternaries and OrbitalView's planet creation and constraint logic all stay as they are. Nothing outside these methods refers to the local, so no callers change. A rename like this needs no new test. Existing tests should still pass, confirming Source and Text still follow IsChecked.